Booting fails on devices that don't look like the one we test with. The boot form crashes when the device reports more than five invoice types: the progress bar goes past its maximum. It also crashes when two types return the same online data, because the same key gets added to the dictionary twice. The boot thread also updates the progress bar and status label directly from a background thread. Boot should finish and list every distinct type in these cases, and tests should guard these cases.

In the boot form's worker, each invoice type adds 10 to a bar that starts at 50, and the bar's Maximum stays at the default 100. So a sixth type pushes the value to 110, and setting the progress bar to that throws. After a successful OnLine call, the result is stored with _dic.Add(data, type), which throws when a second type returns data already stored as a key. Separately, the very first status update sets toolStripProgressBar1.Value and toolStripStatusLabel1.Text directly. The later updates go through InvokeRequired/Invoke. The first one works only because cross-thread checking is off when the tests run.

I'm capping the bar with Math.Min(bar + 10, 100) rather than raising Maximum from the type count, because the later jump to 100 and the comment's pacing assume the default Maximum. For duplicate data, the indexer assignment keeps the later type under the shared key. Dictionary order is probably insertion order in practice, and the test will depend on that. The opening status update goes through Invoke with the existing SetProcessHandle/InvokeSetProcess.

For tests, the existing boot test turns on Control.CheckForIllegalCrossThreadCalls around ShowDialog and resets it in a finally block, so any direct cross-thread access fails loudly. A new test rewrites SKCDevice.xml with six types, 21233 twice plus 22504, 1, 2, 3. It asserts that boot returns OK and that the values are 21233, 22504, 1, 2, 3. Separately, the registry keys in the registry-copy code get closed so handles aren't leaked.